The video wall editor is getting a new editing panel where decoder output channels are dragged onto screens. The screen's drop handling, including its check that a channel doesn't clash with another screen on the same decoder, needs to be callable from elsewhere in the project. Stale module references should go.

Right now the screen shape overrides DoDragDrop as protected. It runs the base handling first, then reports a channel that clashes with another screen on the same decoder and leaves it unassigned. Because the override is protected, only the shape hierarchy can invoke it. The new wall editing work probably needs to trigger this same drop path from other code in the project. I'd rather widen the existing override to protected internal than add a public wrapper. A wrapper would give two entry points for one behaviour and risk skipping the clash check. C# requires an override's accessibility to match the base declaration, so I still need to confirm how DoDragDrop is declared in the base class and adjust it if needed.

The file's references to CommonControl.DataEntity and TORTAVIA.NetView.Module.Manager look unused now, so I'm dropping them. I'll confirm the file still compiles without them.

A test should drop an OutputChannel onto a free screen and see it assigned. It should also drop a channel already used by another screen on the same decoder and see a report with nothing assigned. In both cases the base handling should still run first.